When a report includes the daily sheets and also the sheet built in case 4 ("taUe"), the infobox on that sheet shows the last day's values instead of the values for the whole selected period. The sheet's data already covers the whole range, so the infobox contradicts it. Please make that infobox always describe the full selected period, whatever daily sheets come before it. Also, the decoded and scaled logo images are never released. Repeated exports keep GDI image handles alive in a long-running process, so those images should be freed once they have been placed in the workbook.

Case 4 passes dtDatasheet for the whole range from datumAuswahlStart to datumAuswahlEnde, but with liInfoboxLower as its infobox list. The daily cases reassign that variable on each day: dtSequence, dtInfobox and liInfoboxLower are taken from dtTägig, dtTägigInfobox and liTägigInfoboxLower by index j. So whenever a daily case runs first, case 4 gets the last day's list. The comment in the loop even says any later case reads those values, which is exactly the bug.

I could save a copy of liInfoboxLower before the daily loop, or change the loop so it stops overwriting the shared variable. Both mean more juggling of shared state in a long switch. Building the whole-period list where case 4 needs it is the simplest fix, and it does not depend on what ran earlier. I'll call createInfoboxList with dtSummarized, the start and end dates, tempolimit, kolonne and direction. I need to confirm that this gives the same list the code had before any daily case overwrote it. I'll also update the loop comment so it no longer suggests later cases depend on the leftover values.

For the images, resizeImage will dispose its source after drawing. Every caller I know of passes a freshly decoded logo and keeps only the result, as in firmenlogo2 = resizeImage(firmenlogo2, 100), so that should be fine. Any other caller still needs a check that it doesn't use the source afterwards. callerenlogo2 gets disposed right after SetPosition. For firmenlogo2, the 50 px copy is disposed before being replaced by the newly decoded and rescaled one, and whichever copy remains is disposed after the branch. This relies on AddPicture having already copied the image data into the package at the time of the call, which I still need to verify in the EPPlus version we use. Otherwise the workbook would hold a disposed image. The surrounding bare catch blocks would hide any failure, so I'll check this by hand rather than trust a quiet run.

A test should build a report spanning several days, with at least one daily case and case 4 selected. It should check that the taUe infobox matches the values computed for the whole range and not the last day's. With case 4 alone, it should give the same result. It's also worth confirming that the exported workbook still contains both logos at the same positions, so disposing the images doesn't drop them.